The Repository Creator wizard should prefill the login fields from the configuration file through the configuration and license helper libraries as they are organised now. The form still refers to a fixed configuration path and to the license helper's old namespace. The form needs to compile against the updated libraries and read from the same file they write.

Today SetLastLoginData checks File.Exists on ConfigurationFileHelper.CONF_PATH. If the file is missing it returns and the designer defaults stay in place. Otherwise it loads that path into an XmlDocument and reads values such as admin_panel/windows_auth through GetLoginValue. The configuration helper now works through GetConfPath(): the repository-creator save routine creates the file and loads it through that method. If the form keeps using the constant, it may check and load a different file from the one the save routine writes, so the last login would not be restored. It may also stop compiling if CONF_PATH has gone, which I still need to confirm. The license helper types this form uses probably now live under Brivitro.LicenseHelperLibrary.Repository, so the using directive has to follow them.

The smallest fix is to switch both the existence check and the Load call to GetConfPath(). I keep the early return and the parsing as they are. I'm not caching the path in a local, so the form keeps asking the helper each time and stays in line with what it reports. Other forms or helpers that still use CONF_PATH or the old namespace need the same review. A test should save login values through the configuration helper and check that SetLastLoginData reads back the same file. It should also check that a missing file leaves the defaults untouched.